The EPU text export form has several robustness problems. If writing the export file throws partway through, the file handle is left open. When partner codes are generated, any insert failure is silently swallowed, and the user still sees the "A művelet befejeződött!" success message even though some partners stay uncoded. If the scalar lookup query throws, a connection opened just for that query is never closed. Opening the from/to ordinal lookups when the current file row cannot be found crashes with a null reference. All of these should fail cleanly and visibly instead.

The export handler creates a StreamWriter with code page 1250 and false for overwrite, writes the result of GetEpuTxtData, and then calls Close. GetEpuTxtData runs after the writer already exists, and so does Write. If either throws, Close is never reached. The exception goes to the surrounding catch blocks, such as the DirectoryNotFoundException one, and the writer stays undisposed with the file held open. Wrapping the writer in a using block fixes this with the least disruption. I can leave the explicit Close inside the block, since calling Dispose after it does no harm, and the existing catch clauses still see the same exceptions.

In the partner-code generation loop, each Insert through partnerClientNoTableAdapter sits in an empty catch. The comment admits that a failing partner stays uncoded. The problem is that the method then calls Refill and always reports success, so the user cannot tell that anything went wrong. I want to keep the behaviour of continuing with the next row, because one bad partner should not block coding the rest. So the catch takes the exception, shows it through CMessageBox.Warning(this, ex), and sets a local failed flag. The success message after Refill is shown only when nothing failed. Refill should still always run so the codes that did get inserted appear in ParnerCode. One trade-off: if many rows fail, the user gets one warning per row. That is noisy, but it is honest. Collecting the errors into one summary would be nicer, but it is a bigger change than I need here.

The scalar helper opens the connection itself only when it was closed, and records that in connectionLocalOpen. It then calls ExecuteScalar and closes the connection afterwards. An exception from ExecuteScalar skips the close and leaves the connection open. A try/finally around ExecuteScalar fixes this. The result has to be declared before the try so the following check that it is an int can still use it. The close stays conditional on connectionLocalOpen, so a connection the caller opened is still left alone.

Both fromOrdinalEdit_EditLookup and toOrdinalEdit_EditLookup dereference FinanceReceivableFile.FindById(FileId) directly to read TaxYearId. FindById returns null when no matching row is loaded, probably when FileId is unset or the dataset has not been filled yet. I'll store the row and return early when it is null, so the lookup simply does not open. I could show a message there instead, but clicking a lookup button with no file selected does not really call for one. I handle both lookups the same way, using separate variable names for the two rows.

Nothing outside these methods needs to change. The CMessageBox.Warning overload that takes a form and an exception still needs a look to confirm it exists. The Success text stays as it is.

For tests, I should check several things. Forcing GetEpuTxtData or the path to fail should leave the target file unlocked afterwards. An adapter whose Insert throws for one row should produce a warning, should not show the success message, and should still insert the other rows and run Refill. A command whose ExecuteScalar throws should leave a connection it opened itself closed, and leave an externally opened one open. Invoking either ordinal lookup with an unknown FileId should return without an exception and without showing the browser dialog.